The shared in-memory lexicon dataset is reached through a holder whose name, ElveVia, is unclear and says nothing about its purpose. That makes the code that fills and reads the lexicon, anagram, hook and definition tables hard to follow. The holder should have a plain name that says it holds local, in-memory data. Every form and test should use the new name, and behaviour should not change.

Today this form fills `hootData.tblLexicons` through `ElveVia` when it loads, using a fresh `tblLexiconsTableAdapter`. It walks the same table to fill `cboHootLexicons`. It also passes `ElveVia.hootData` to `Anagrams.get_anagrams`, both for each card's question and for the selected entry in `lstWords`. The name is the only problem. Nothing about the data flow is wrong, but "ElveVia" is opaque, and the comments around these calls keep repeating it. I'm renaming the holder to `LocalData`, which states what it is, a local in-memory dataset. I'm not wrapping access in a new service or passing the dataset through constructors. That would change how the forms get their data, and the goal is a rename only.

Because it is a rename of a static holder, every reference has to move together or the build breaks. That means the other forms that fill or read `tblLexicons`, `tblLanneRels` and `tblDefinitions`, the calls to `get_Hooks`, `get_superanagram` and `get_Extensions`, the `frmSlideQuiz` constructions, and the test helpers that call `Searches.Search` and refill the lexicon table. The comments that name the holder should be updated as well. The holder class itself probably changes elsewhere, and I still need to check that nothing else refers to it by its old name. No logic changes. A passing build plus the existing card quiz and hooks tests should confirm that lookups still return the same results.